The nightly folio total calculation still carries a boolean, ebvar, that gets set and reset for every night but never drives anything. It adds noise to an already dense loop. Clean it out so readers aren't misled, with no change to how totals are computed.

In this method, ebvar is declared as false alongside tutgx, guncel and paketindirimvar. It is reset to false at the top of each night in the loop over g.OrderBy(c => c.Gun), and set to true inside the eb > 0 branch just before hamtut is rounded from eb + TutNet. Within the parts I'm touching, nothing reads it, so it is probably a leftover flag from earlier logic. Before deleting it I'll search the rest of the method for any read, say a later check on whether any night had a base amount. If one exists, deleting the flag would break the build. It would not silently change behaviour.

I'm removing the declaration, the per-night reset and the assignment, and leaving the eb > 0 branch and its rounding untouched. I'm not turning it into a "had any base amount" flag, because nothing asks for that. The existing folio total tests should pass unchanged. That includes a night with eb of zero or less, which stays excluded, and the 31 December cutoff.